The Moga controller scripts (shop, garage, race, tutorial, disconnected overlay) test boolean flags by comparing them with a local variable that is always true. This makes the conditions harder to read. Clean these tests up so each reads as a plain boolean, with no change in behaviour.

In the shop script's Update, a local `ret` is set to true. It is used only in `MogaControls.IsMogaControls == ret` and in `ret1 == ret`, where `ret1` is the result of `MogaController.isControllerMogaPro()`. Comparing a bool with a constant true gives the same result as the bool on its own. So the local adds nothing, and a reader has to confirm that it is never reassigned before trusting the condition. The other Moga scripts repeat the same pattern: `il` in the garage script, `ret` in the race and tutorial scripts, and `MogaControllerExists` in the disconnected overlay. They should be cleaned up together so the code stays consistent.

I plan to drop the local and test each flag directly. Where a comparison is against true, the bare flag replaces it. Where it is a `!=` comparison, as in the tutorial, it becomes a negation. I will leave existing `== false` checks alone, because this cleanup is about the always-true local. Nothing else about the logic changes, including the 0..2 clamp and the Pro-only D-pad branch in the shop script. A test should confirm that selection and D-pad behaviour are identical with the flags on and with them off.